A popup note item's remaining-time countdown ticks too fast when the item is set up more than once, for example when a pooled item is reused or refreshed. The countdown should drop by exactly one minute per minute, however many times the item is configured.

Both setup paths in PopupNoteItemPMCR compute cashedRemainTime from ServerDate.GetLeftTime, call SetRemainTime, and then call InvokeRepeating("CountRemainTime", 60 - DateTime.Today.Second, 60). InvokeRepeating does not replace an existing schedule for the same method; it adds another one. So every time either setup method runs again on the same component, one more repeating call is stacked, and CountRemainTime fires several times each interval. The displayed time then drains too quickly. The same can happen when one setup path is called after the other.

The smallest fix is to call CancelInvoke("CountRemainTime") right before each InvokeRepeating. The schedule is then reset to a single repeat while the freshly computed cashedRemainTime stays. I'm not reworking this into a coroutine or an Update-based timer. Cancelling by name only clears this one method and leaves any other invokes on the component alone. It probably also makes sense to check whether the item cancels on disable. A test should set up the same item twice and check that only one repeating invoke is active.